The patient import code in this view model uses throwaway local names that make it hard to read and review. The patient-number prompt that appears during import is held in a variable called "inout". Its view model is held in a local whose name is identical to its type, PatientNoInputControlViewModel. The saved wait cursor is held in "x". These names should say what the values are, so that anyone maintaining the import flow can follow it without decoding them. Behaviour must not change at all, whether in dialog handling, patient number handling, or cursor restore.

The import paths in this view model contain the same block three times. In each copy, a delegate runs on the UI thread through Application.Current.Dispatcher.Invoke. It creates a CommonControlsLibrary.PatientNoInputWindow and gives it a PatientNoInputControlViewModel built from _businessApi and tmpimportedPatient. It records the old PatientNo, calls ShowDialog, and sets ForceUseThisPatientNo to true if the number changed. The window is called "inout", which is probably a misspelling of "input" and tells the reader nothing. The view model local has exactly the name of its type, PatientNoInputControlViewModel. In C# that reads as if a static member of the type were being accessed.

Two more places wrap a native import call in a cursor swap. One is nhaimport.ImportPatient with the default country and language codes. The other is nhaximport.ImportPatient. Each stores the return of SetCursor(Cursors.Wait) in "x" and restores it in a finally block. The comment already says the cursor is always set back to the old value, but the variable name gives no hint that "x" is that old value.

The change is purely local renaming: patientNoInputWindow, patientNoInputViewModel and oldCursor. The same cleanup is happening in a sibling view model, where names like bSD, t, m and t1 become sessionData, manufacturer, moduleName and manufacturerCode. Using the same style keeps the two files consistent. I am deliberately not moving the three duplicated dialog blocks into a helper, even though the repetition suggests one. Each copy sits inside its own dispatcher delegate and captures its own tmpimportedPatient. A refactor would turn a review-trivial rename into a behavioural change in threading-sensitive code. That can be its own step. "old" keeps its name: beside tmpimportedPatient.PatientNo it is readable enough, and leaving it keeps the edit small.

Scoping needs a check. Every renamed local lives inside an anonymous delegate or a try block. I have to make sure the new names do not collide with another local or a lambda parameter in the enclosing scopes. C# rejects a local that shadows one in an outer scope. oldCursor in particular appears in two separate switch cases. Each sits in a different method or in a braced scope, but I should confirm neither shares a scope with another declaration of that name. I also need all three dialog copies and both cursor blocks updated, so that no stray use of "inout" or "x" is left to break the build.

Nothing outside this file refers to these names, because they are locals. XAML bindings go through DataContext, not through the variable name, so the window still binds to the same view model instance. Dispatcher priority, the ShowDialog call, the PatientNo comparison and the finally restore are all unchanged.

There is no new behaviour to test. The existing import tests, if any, should still pass, and a build is the main check. A useful manual check is one import that changes the patient number in the dialog and one that leaves it unchanged. After each, confirm ForceUseThisPatientNo is set only in the first case, and that the cursor returns to its previous state after a native import, including one that throws.